The designer tests only cover the "Edit Command..." verb on an OracleCommand. Nothing checks that the property editors opened from the property grid actually write values back to the component. The editors in question are CommandText, Parameters, and a data adapter's SelectCommand picker. Nothing checks that Cancel leaves the command untouched either. I want a test for each of these. The CommandText editor should open on the Command Text tab and the Parameters editor on the Parameters tab. Described parameters with a typed value should land in the command. The SelectCommand picker should assign the existing command. Regressions here would silently lose user edits.

The existing verb test drives the command design form by finding controls with CommandDesignJob.Find and clicking btOK through a cast to Button. The new test does the same thing many times across several forms, including a nested value dialog. So I'll pull the click into a small static Press(form, buttonName) helper and use it in the old test too, rather than repeating the cast everywhere. CommandDesignJob.Click is still needed for btValue, because that button opens a modal child form that must be driven inside a callback.

The new test goes through designer.EditProperty rather than RunVerb, since the point is to cover the type editors. The first two times it asserts the selected tab of "tabControl" to prove the editor opens on the right page. It sets the command text to a query with a :empno bind. Then it opens Parameters, presses btDescribe to derive the parameter, and sets its value to 7499 in the value dialog. After OK, I pin both the command text and the parameter list using CommandDesignJob.Describe. The expected string is "empno VarChar Input = 7499", and I should double-check that Describe formats it exactly that way. Next the test reopens CommandText, types a different query and presses btCancel. The text must stay unchanged. That covers the edge case where the form mutates the component before OK.

Last, I add an OracleDataAdapter and open its SelectCommand editor. That editor is a tree drop-down rather than a form, so the callback casts to TreeViewControl and picks Nodes[1]. I'm assuming index 0 is a "none" entry and index 1 is our command, which probably holds but is worth confirming. The test asserts the adapter's SelectCommand is the same instance.